The weekly grid on the offence assignment form does not reliably pick out the right records. Absences from outside the week being viewed can be counted, and records stored with a longer AM than the school's configured AM_Length are not matched to the student they belong to, the one whose AM is those last digits. The grid should count absences only between the From and To dates shown. It should treat an over-long AM by its last AM_Length digits, and place tests in the right day and period. Otherwise the offences assigned from this grid rest on wrong counts.

When dgvWeek is enabled, the routine clears the old columns and binding and rebuilds the week from scratch. It does this from queries over student, choice, timetable, absence and test rows. The conditions those queries need are not gathered in one place at the top of the block, so I cannot state clearly what "this student", "this class" or "this week" means. The two rules that matter most are the week range and AM matching. An absence should count only if its AbDate, taken as a date, falls from dtpFrom.Value.Date to dtpTo.Value.Date inclusive. A record whose AM is longer than AM_Length belongs to the student whose AM equals its last AM_Length digits.

I plan to define each condition once, as a local lambda placed right after StudentAM is declared, and add a short comment stating both rules. The other option is to write the comparisons inline in every query. That would repeat the date range and the Strings.Right trimming in several places, and sooner or later one copy would drift. With lambdas, the week check IsInWeek is written once and reused by the first two absence filters. The student checks come in separate variants. One compares the full AM. One trims only the row side. One trims both sides. One matches only when the stored AM really is longer than AM_Length, so normal-length AMs never match through it. The timetable check tests whether TmSynd is in the student's choices or classes, and IsTestCheck matches a test to its weekday by name and to its period as PeriodIndex + 1.

The edge cases are the week boundaries, since both ends are inclusive and the time of day is dropped. An AM exactly AM_Length long must not go through the trimming path. AM_Length comes from settings, and a NULL there is presented as 4 by the settings form. I still need to check that every query below uses the matching lambda. Tests should pin three cases: an absence one day outside the range is excluded, an over-long AM is attributed to its short form, and a test lands in the column for its weekday and period.